The .NET event interface for the scanner's COM events, `_ICoreScannerEvents_Event`, is declared in the same file as `CCoreScanner` instead of next to the sink and event-provider code that serves it. Readers have to jump between files to follow how events are wired. It should live with that event plumbing. Its public shape, attributes and event set stay exactly as they are.

`_ICoreScannerEvents_Event` sits right after the `CCoreScanner` coclass interface in the file that declares `CCoreScanner`. It is hidden and not COM-visible. Its `ComEventInterface` attribute binds the source interface `_ICoreScannerEvents` to `_ICoreScannerEvents_EventProvider`, and it exposes ten events, from `ImageEvent` through `ParameterBarcode`. The file that holds the COM sink object handed to Advise is the natural home for it, since the provider and sink are what actually serve these events. I'll relocate the declaration there, just above the sink's summary comment, keeping the doc comment, all three attributes and every event and handler type unchanged.

I'm moving it rather than splitting `CCoreScanner` as well, because `CCoreScanner` only inherits the interface. Both files use the `CoreScanner` namespace, so the type's full name does not change and `CCoreScanner`'s base list still resolves. The receiving file already imports `System.Runtime.InteropServices`. I still need to confirm the original file keeps whatever usings it needs for its remaining attributes. A build plus one existing event-subscription test (for example a `BarcodeEvent` handler firing) should confirm nothing regressed.